In the XPath picker on the add form, some nodes of ScriptDispatcherEvents.xml do not get a usable path. Choosing an element's text content, or an attribute name such as Port or Symbology that appears more than once in the file, gives a wrong, empty or failing path, and can even crash. Each node should get a path that picks it out, so it can be used in event scripts.

The tree builder reads inXmlNode.Attributes.Count without checking for null. Text nodes have no attribute collection, so building the tree or generating a path for them throws, and the element branch formats a text node's Name, which is "#text", into "//#text", and that is not valid XPath. For attributes, the second try is "//@Port[@Port='2']". That asks for a Port attribute on the attribute itself, so it never matches. When it fails, the code falls back to the bare expression and drops the attribute step entirely. EvaluateExpression also lets an XPathException from SelectNodes propagate.

I'll null-guard Attributes in both places and use text() as the step for text nodes. The value filter becomes "[.='value']" so it tests the attribute's own value. When that is not unique either, as with two Symbology attributes that both equal '', the step "//@Name" is kept and the climb to the parent continues. EvaluateExpression should return false on XPathException so malformed candidates are just rejected. The test writes a temp events file and pins three results: "//Device/text()", "//@Port[.='1']", and "//Barcode/@Symbology" for the repeated, same-valued attribute.